Saving login details writes the password into UserInfo.ini exactly as typed, so anyone who opens the file can read it. The saved password should no longer appear in the file, the form should still restore it on the next start, and files saved earlier should keep working.

Right now the save path calls setConfigValue(PASSWORD, ...) with textBoxUserPassword.Text unchanged. On load, the form puts getConfigValue(PASSWORD) straight back into the box when a username is stored. I plan to wrap the value with ProtectedData under DataProtectionScope.CurrentUser and store it as Base64, because the ini holds text. I prefer this to a fixed key in the program, since it ties the value to the Windows user and there is no key to manage. When the save box is unchecked, the empty string stays as it is. The project probably needs a package or reference for ProtectedData, and that still needs a look.

On load I try Base64 decoding and then unprotecting. If either throws FormatException or CryptographicException, I keep the raw value, so existing plain-text files still load. A value like "pa ss" decodes as Base64, since the space is skipped, but it does not unprotect, so it falls back. The test checks three things: after dispose the file does not contain the password, a new form restores it, and a hand-written plain-text file still fills the password box.